The daily quest counters do nothing right now. Adding to or setting a quest's count is ignored, every count reads back as zero, and the goal a quest needs is also zero. Because of this no daily quest can ever become claimable, and the "clear N quests" quest is never updated. Quest progress should be tracked and shown, and a quest should become claimable once its count reaches the goal in the quest table.

In csQuestManager today, CheckQuestClearCount, AddQuestCount and SetQuestCount have empty bodies. GetQuestCount returns 0 and GetGaugeCount returns 0. The popup's "n / goal" text and the state machine ("N", "Y", "End") therefore never move. I'll keep each count in csCashItemInfoManager under the quest key itself, because the daily reset probably zeroes it there; that still needs a look. GetQuestCount reads it back with GetItemCountInt, and AddQuestCount is just a set of the current value plus the increment. The goal comes from the Quest table's success_value. CheckQuestClearCount sets dayquest_01 to GetTotalSuccessCount(), so it follows whatever that counts; the comment says that is the quests whose reward was taken.

SetQuestCount moves the state to "Y" only when _check is set, the state is still "N", and the count is at or above the gauge. That guard matters because a claimed quest ("End") must not flip back to "Y" when it gets counted again. The beginner missions use the same counter and also start claimable on their first count, so I'll change those alongside. Tests should show that a hero pick makes dayquest_08 read "1 / 1" and claimable. After claiming, a further count should leave the state at "End". The existing event tests should then reach "Y" through SetQuestCount and SetBeginerrCount instead of writing the state directly.